The overload of getAtributosXML that takes an attribute name writes the wrong thing. Each entry such as sNombreAtributo1=... should carry the value of the first attribute in its fragment. Today it carries that attribute's name, so callers building documents from XML fragments get useless output.

The method splits the input into fragments that end in "/>". It then splits each fragment on spaces and "=", dropping empty entries. For a fragment like `<Serie numero="S1"`, the tokens are the element name, then the attribute name, then the quoted value. The code takes index 1, which is the attribute name, not its value. That contradicts what the method is for, and the doc comment ("the second token") describes the buggy behaviour rather than the intent.

The minimal fix is to read index 2, the token after the first attribute's name, and to reword the summary to match. I'm not reworking the parsing. It still only looks at the first attribute in each fragment.

One edge case gets worse: a fragment with an element name and an attribute name but no value now has too few tokens. I should check whether callers can pass such fragments.

A test, probably through the AplicativoPrueba wrapper's Xml(sXml, sNombreAtributo), should feed two fragments with one attribute each. It should assert that entries 1 and 2 hold the values, not the names, and that empty input yields an empty string.